The DNS resolution caches in the SIP transaction layer's resolver are not safe to use from several threads at once. Lookups read the A, SRV, SRV-host and gateway/DNS caches without holding the lock that writers take. ClearCache also replaces each dictionary with a new one while other threads may be locking or reading the old instance. Under concurrent SIP traffic this can corrupt a dictionary, throw, or return stale or inconsistent entries. Reads, writes and cache clearing should all coordinate correctly so the resolver behaves reliably under load.

Right now the resolver keeps four static dictionaries: _ACache, _SrvCache, _SrvHostCache and _gatewayOrDns. Writers lock on the dictionary instance before inserting. The read paths in ResolveGatewayOrDnsFromInterface, the A and SRV fallback catch blocks and the SRV host lookup call TryGetValue with no lock at all. A comment in the A path even says so: only writers are serialised. A Dictionary is not safe to read while another thread mutates it. A read during a resize can throw or loop, so "lock writers only" does not hold.

ClearCache has a second problem. It locks on the current instance and then assigns a new dictionary to the same field. A thread that arrives afterwards locks the new object while another still holds the old one. Readers may also have captured a reference to either instance. The lock object itself changes, so mutual exclusion breaks exactly during a clear.

I'll wrap each TryGetValue in a lock on the same dictionary, copying the result into a local `found` so the lock covers only the lookup and not the slow DNS query that follows on a miss. Holding the lock across network resolution would serialise every lookup behind one slow server. I'll also make ClearCache call Clear() on the existing instances so the lock identity never changes. A separate lock object, or ConcurrentDictionary, would also work. But the fields are already used as their own monitors everywhere, and keeping that pattern is the smallest consistent fix. The trade-off I accept is that two threads missing at the same time may both resolve and both insert. The write paths need a look to confirm they tolerate a duplicate key, for example through indexer assignment rather than Add. While there, I'd check that the fields are never reassigned anywhere else; they could probably be made readonly.

A test should hammer lookups from many threads while calling ClearCache repeatedly. It should assert there are no exceptions and that results after a clear are freshly resolved. It should also check that a cache miss under contention still ends with a populated entry.